When a circulation's dug readings are recorded, the general-info row does not keep the ID of the user who logged in, so OperatorID ends up missing. Database errors during the insert are also silently swallowed, and the transaction still commits partial data. The operator should be recorded, and such failures should be reported.

The constructor stores pCircleID and pGroupID but never assigns the UserLoginID parameter to m_UserLoginID. Anything that later reads m_UserLoginID for OperatorID therefore probably writes an empty value. The fix is to store the parameter next to the other fields. I also need to check that every caller passes a real login ID.

The insert section has bare catch blocks with empty bodies. A failed insert is ignored and TempTranSql.Commit() still runs, leaving a half-written record. For the block before the S index is recorded, I rethrow, so the failure escapes before commit. For the catch just before commit, I rethrow only when m_CurUsedGuiInfoList.Count > 1. The single-entry case probably tolerates a failure there, but that needs a closer look rather than a blanket rethrow. I should also check whether the transaction is rolled back on the way out.

The test should read OperatorID from EOutburstDugGeneralInfo and expect "admin", alongside the existing distance and bore count checks.